The comment model that the TRS API returns names the comment's identifier CommentKey, while the underlying comment calls it ID. Clients have to map between the two names. A returned comment also does not say which module or application it belongs to. Comments should expose their identifier as ID and carry their module and application id, so consumers can relate them without extra lookups.

Today the TrsCommentModel constructor copies comment.ID from IComment into a property named CommentKey. Every consumer therefore sees a different name for the same value. I prefer renaming the property to ID over keeping CommentKey and mapping it with a serializer attribute: one name in C# and on the wire is simpler, and it matches IComment. I still need to search the project for CommentKey usages, such as controllers, mappings, tests and front-end code that reads the serialized field, because all of them break with the rename.

I am also adding Module (a string) and ApplicationId (a long). The constructor does not fill them from IComment, so they stay null and 0 until a caller sets them. I need to check whether IComment or the calling code can supply them. Tests should pin down that ID equals comment.ID after construction and that the new fields default as described unless assigned.